Preset records are not found again when they are looked up by condition. The save goes through, but a later lookup on the same preset type does not see it. Two customizers depend on these lookups. DRATENEX's queue check should let a truck that has a rail transport plan (铁路计划运输计划单) onto the scale, and EvriDex's unload confirmation should record each request by serial number so it can be read back. Both should work, and tests should cover the rail-plan pass and the held-truck confirmation path.

PresetInfoBLL's constructor works out the table for its preset type with GetTableName and keeps it in tableName. Get, GetList and Delete by expression do not use that field. They read whatever table dbSet names. Since nothing in the constructor points dbSet at tableName, those queries probably hit some default table instead of the one for the preset type. Records saved for a rail plan or a NORVEVEL confirmation request would then be invisible to any code that later looks them up by condition. That would explain why a truck with only a rail plan could still be sent off the scale by DRATENEX with the queue check on.

The fix is to set dbSet.TableName to tableName in the constructor. I could instead make each expression-based method pass the table name explicitly. That spreads the fix over several methods, and any method added later could miss it. One assignment where the table is first known keeps every query path on the same table. I'll add a short comment saying why the assignment is there, because it looks redundant at first sight.

For DRATENEX I'll extend the existing queue test. It saves a 铁路计划运输计划单 preset keyed on Field1 for a third plate, 粤D70003, that has no queue entry, and asserts that AfterNewPlate does not cancel for it. The assertions already there still need to hold: 粤D70002 is refused with "粤D70002请你下磅", and the queued plate passes by plate and by QR code, including the QR payload with a leading BOM.

EvriDex gets a new test. The truck returns with an unfinished ticket and unload confirmation is on. AfterNewPlate must cancel with the LED text "鲁C70001未卸货确认". It must ask the main window for pictures for that plate and serial number. It must also leave a NORVEVEL record whose Field1 is the serial number, with the plate in Field2, "N" in Field4 and "获取云平台token失败" in Field5. To get there without network access I'll turn on the fixed-token option with an empty token string and reset the cached token through KdYunUpload. I'll wrap this in KeptOptions so the option changes don't leak into other tests.

The customizer needs a main window. I'll reuse the call-recording MainRecorder from the device tests, which means making it internal instead of private, and set the protected mainform field through reflection. The Field1 lookup on the serial number is exactly the kind of query that used to go to the wrong table, so this test pins the constructor fix as well as the customizer's behaviour.